Code that only holds an ITfpProperty keeps having to cast to a concrete property class, or go through GetPropertyAdapter, for things every property has. It cannot bind the property as a property adapter. It cannot read or set the value limits, ask which limit the value exceeds, or supply an error calculator. It cannot get the value as invariant text, or get the value (or the value before the update pass) with a fallback. The interface should cover all of this so that facades, limits and error calculators can work against it alone.

Today ITfpProperty derives from IServiceProvider. It declares PropertyName, Enable, ReadOnly and a Changed event of its own, and types ToolTip as UI.ToolTip. Its only way to set limits is the four-argument SetLimits with explicit exclusivity flags, and that stores nothing the caller can read back through the interface. ValueOrDefault and ValueBeforeUpdateOrDefault exist only on TfpProperty<T>. ValueOrDefault there takes a T, so anyone holding just the interface has no access to it.

The need comes from code that wants to treat a property as a binding source. LEDFacade subscribes to IPropertyAdapter.PropertyChanged and reads PropertyValue. Limit reads HasValue and Value from an ITfpProperty. EnumNoDefaultErrorInfoCalculator now takes an ITfpProperty and returns an IErrorInfo. I make ITfpProperty derive from IPropertyAdapter rather than asking callers to always fetch an adapter through GetPropertyAdapter. A property is then directly bindable, and GetPropertyAdapter stays for the other aspects. I then drop PropertyName, Enable, ReadOnly and the Changed event, because IPropertyAdapter probably carries the equivalents. I still need to confirm that those members match. I also need to confirm that IPropertyAdapter still brings in IServiceProvider, since AddService remains. Subscribers to Changed have to move to PropertyChanged.

On limits, I expose LowerLimit and UpperLimit as Limit objects, plus ExceededLimit, which is null while the value lies within its limits. I add a two-argument SetLimits where both limits are included, and a SetLowerLimit. I need to check that SetLowerLimit leaves the upper side untouched. A Limit's Value is null when the limiting property has no value, has a string value, or has a non-convertible value. Either side can be open. An exclusive limit counts equality as exceeding, and an inclusive one does not. ErrorInfoCalculator becomes a Func<IErrorInfo>, which fits the reworked enum calculator. ForceUpdateValue, ShowOnlineState and NameInOpenness move onto the interface for the same reason: callers should not have to cast.

ValueOrDefault becomes generic in TOut and returns the default when there is no value or when the value has another type. TfpProperty<T> loses its T-typed version, so existing calls now bind to the generic one, with TOut inferred from the argument. Callers passing a literal of a slightly different type, such as an int default for a double property, would get the default back. I need to review those call sites. ToolTip changing to IToolTipServiceProvider means every assignment of a UI.ToolTip has to be checked. The implementing base, which TfpProperty<T> now reaches through MultiValueBase, must provide all the new members.

Tests should pin down the following behaviour:
- ValueOrDefault with no value, with a matching type and with a mismatched type.
- ValueBeforeUpdateOrDefault inside and outside an update pass.
- ExceededLimit exactly at an inclusive and at an exclusive boundary, with a non-numeric limiting property treated as open.
- The two-argument SetLimits behaving as inclusive on both sides.
- ValueString producing invariant-culture numbers regardless of the current culture.
- A property bound through its IPropertyAdapter face raising PropertyChanged when its value changes.